The UI form base class and its config expose members with meaningless names: KODBDPALDLN, FKCICLLNEEE and BLECEOPJHLF for the panel, change and transparency settings, and GFGLDKKDADC, DDBEECOFPFL, BHPJHNIDGBI, AGNPCDKIOPE and OAJNKFBOMKM for registering button events, removing them, closing, opening and messaging forms. Every popup, including the HDP description popup, calls these opaque names. That makes the forms hard to read and easy to misuse. I want these members to have descriptive names, with every form updated to use them, and no change in behaviour.

Right now UI_Pop_HdpDescribe sets its popup behaviour in Awake through UIFormConfig fields named KODBDPALDLN, FKCICLLNEEE and BLECEOPJHLF. It assigns PanelMode.PopUp, ChangeMode.ReverseChange and TransparencyLevel.ImPenetrable to them. Buttons are wired through GFGLDKKDADC and cleared through DDBEECOFPFL. The form closes itself, or another form by name, through BHPJHNIDGBI. It opens a form through AGNPCDKIOPE and passes data to it through OAJNKFBOMKM. The assigned values and the argument shapes already show what each member does. The names just don't say it, and every form that derives from BaseUIForm has the same problem.

I'm renaming these members in BaseUIForm and its config type. The config fields become PanelMode, ChangeMode and TransparencyLevel, after their enum types. The methods become RegisterButtonObjectEvent, RemoveButtonObjectEvent, CloseUIForm, OpenUIForm and SendMessage. A thin descriptive wrapper over the old names would leave two names for one thing, so I'm doing a real rename. Keeping the mapping one-to-one means each call site changes only its identifier. Arguments and call order stay exactly as they are. In the Btn_Option handler that means: remove then re-register the listener; close this form and then "UI_Normal_SelectHdp"; open "UI_Pop_HdpPurchase" before messaging it with hdpModel.ID.

There are a few naming risks. A field called PanelMode has the same name as its type PanelMode. C# resolves PanelMode.PopUp on the right-hand side through the Color Color rule, so I expect that to be fine, but I'll let the compiler confirm it. SendMessage is the bigger concern. Component already defines SendMessage, and a base-class method with the same name and a (string, string, object)-style signature could hide it or overload-resolve unexpectedly. It needs a look: I must confirm the parameter types and decide whether the declaration needs `new`. Otherwise some call might bind to Unity's reflection-based SendMessage instead of the UI message bus. PPKDGDPJBNJ on CurrencyManager is another opaque name, but it belongs to a different class, so I'm leaving it for a separate pass.

The same edits have to reach every BaseUIForm subclass: UI_Pop_Ach, PlayerListPanel, UI_Pop_GameRules, UI_Pop_Quit and the rest. Each one sets the three config fields in Awake and calls the renamed helpers. UI_Pop_Quit already has its own parameterless RegisterButtonObjectEvent method. With the base method now sharing that name, I need to check that its internal calls, which take a name and a handler, still resolve to the base overload. PlayerListPanel's nested class calls Owner.OpenUIForm and Owner.SendMessage from outside, so those members must stay accessible from nested types. Any scene or serialized reference to the config fields by name also still needs a look, since renaming a serialized field can drop its saved value.

For verification, the project should compile with no references to the old identifiers left. A play-mode check should then open this popup and confirm the following. Close plays the click sound and dismisses it. Btn_Option on an owned HDP sets CurrentHdp and closes both forms. For a "None" unlock, or a "Star" unlock with enough stars, it opens UI_Pop_HdpPurchase and that form receives the correct ID.